The header settings record is read through field names that are hard to follow, such as qClpDteNme, qClpNumNme, qClpNumKta, qClpNumCma and qClpChkNme, along with nHedSkd, nHedMal, qAahChk and similar names elsewhere. Anyone maintaining the code that builds column names, digit settings and comma flags for the clip arrays has to decode these abbreviations each time. The header fields should have descriptive names that say what each holds, and every place that reads them should use those names. No behaviour should change.

In this routine the clip branches fill the return arrays from the header record of class nCla. Date names come from qClpDteNme. Amount names come from qClpNumNme for codes 2, 12 and 1245. Amount digit settings come from qClpNumKta for codes 45 and 1245, and comma flags come from qClpNumCma in the same case. Flag names come from qClpChkNme for codes 2 and 12. Each one is split through a_ClpAryRow and copied into an array sized 37 or 13, with the loop stopping after index 12. The field names are the only real obstacle to reading this code. The logic itself is fine.

I am renaming the fields on the header type instead of adding wrapper properties or comments. Wrappers would leave two names for each value, and comments drift out of date. The names are ClipDateName, ClipAmountName, ClipAmountKey, ClipAmountComma and ClipFlagName. Other files move at the same time: HeaderSchedule, HeaderMail, HeaderName1 to HeaderName3, SummaryFlagText, SummaryTotalComma and SummaryTotalKey, HistoryFlagCountText, UpdateText, ExpandDate, and SummaryDateText with SummaryText1 to SummaryText4. Not every field is renamed in this pass. qHstSum and the bIme fields keep their names, and so does the comment in OneShotMailForm that still says nHedMal. Any remaining reader of the old clip names has to be found through a full project build, because a missed reference becomes a compile error rather than a silent fault. The header type's declaration also probably needs a look, to check whether the fields map to database columns or serialized names that must stay stable. If they do, the stored names have to stay as they are.

Nothing should behave differently, so a test should pin down the outputs for each nKndGet code. For a sample header, the arrays should hold the same names, n_Cchg digit values and b_Cchg comma flags as before. Truncation at 12 entries and the array bounds should be unchanged.